In the adjustment-account configuration form, the handlers that pick, clear and colour add and subtract adjustment account rows call their typed row variables `row2` and `row3`. Those names say nothing about what the variables hold. They also sit beside a plain `row` variable, so anyone reading or reviewing the pick/clear logic has to keep checking which is which. Please give these typed rows a clear, consistent name across all the handlers. Behaviour must not change: picking, clearing, inheritance checks, change tracking and the grey/black colouring must all work exactly as they do now.

Each of the four grid handlers follows the same pattern. It takes `((DataRowView) ActiveRow.ListObject).Row` into a `DataRow row`, then casts it to a `ConfigAddAdjAccountsRow` or a `ConfigSubAdjAccountsRow` named `row2`. The pick handlers open `ChartOfAccountsManagerForm`, filtered by `AccountTypeName`, and pass -1 when `IsAccountIDNull()`. When the dialog is not cancelled, they set `IsInherited = false`, `AccountID` and `AccountNumberWithName`, record `AdjustmentCodeGUID` in `sysAddAccountsID` or `sysSubAccountsID`, and flip `txtAdj`. The clear handlers refuse inherited rows with the SRM_US_NOT_ALLOW_CLEAR message. Otherwise, when the context identity is 0 or below or the row has its own account, they set `AccountID` to -1 and fall back to `InheritedAccount` or an empty string. The colouring loop casts the same two row types into `row2` and `row3`. It paints the cell gray when the inherited text equals the displayed text, and black otherwise.

The problem is naming only. `row2` and `row3` look like siblings of `row`, but they are the same object under a typed view. The number suffix says nothing, and in the colour loop it suggests two different things are in play when only one row is handled per branch. I want one descriptive name, `accountRow`, used the same way in every handler, so the six places read alike.

I am choosing a plain rename over any restructuring. The four pick/clear methods are near-duplicates, and the code invites folding them into a shared helper over the two row types. But those types are separate typed-dataset classes, and a merge would risk changing behaviour in a task that should have none. A rename keeps every condition, assignment and message call exactly as it is.

Scoping needs a check. In the colour loop, both branches would now declare `accountRow`. That is legal in C# because they are sibling blocks, and neither collides with the enclosing `row` grid variable or `listObject`. In each pick/clear method, the new name must not shadow or clash with a field or another local called `accountRow`. I still need to search the class for that. Every use of `row2` and `row3` in these bodies has to change together, including the ones inside the ternaries and the `Contains`/`Add` pairs. One leftover would fail to compile, so the build catches it.

Nothing outside these methods should need updating, because the names are local. The existing comments refer to behaviour, not to `row2`, so they stay valid. I will leave the `DataRow row` intermediate as it is, so the change stays confined to the typed variable.

For verification, a clean build is the main check. A manual or automated pass should then confirm the behaviour is unchanged. Picking an account on an add row and on a subtract row should clear inheritance, set the ID and the "number - name" text, and add the GUID once only. Clearing an inherited row should still show the warning and leave the row untouched. At a positive context, clearing a row with no account should do nothing. Clearing otherwise should fall back to the inherited text. Rows whose displayed account equals the inherited one should still render gray, and all others black.